The arc control only draws correctly when an explicit Width is set. When its size comes from layout (stretched or auto-sized), the arcs are computed from an unset width and render wrongly or not at all. The arcs should always follow the control's real rendered size.

UpdateArcs computes the radius as half of this.Width. OnRenderSizeChanged already calls UpdateArcs on every resize, and its comment claims the arcs track the control's size. That only holds when someone assigns Width explicitly. If Width is left unset and layout decides the size, Width is NaN, so the radius and every arc size and end point become NaN. Those arcs are then invalid. If a fixed Width is set but the layout constrains the control to something different, the arcs follow the requested value, not the rendered one.

Reading ActualWidth instead gives the width the control was actually arranged to. By the time OnRenderSizeChanged fires, that value is up to date. I also need to update the comment in OnRenderSizeChanged so it names the property that is really used.

One edge case: before the first layout pass, ActualWidth is 0, so the radius is 0. That is harmless because the next resize recomputes everything. I should still check what else calls UpdateArcs, for example Angle changes or template application, since those may run before layout.

A test should host the control with no explicit Width inside a sized container and check that the arc end points use half the arranged width.